In the wall definition form, the area, glass-area and RG boxes accept letters and other non-numeric characters as they are typed, and nothing objects until focus leaves the box. A bad character should be refused the moment it is typed, with the usual error message, so no invalid value sits in the box.

Today txtJedarA, txtGlassA and txtRG share one Leave handler, txtJedarA_Leave, and nothing else is wired to their text. A stray letter stays in the box until the user tabs away. testText already exists in this form and refuses a bad character. The right fix is to run it on every TextChanged through a small shared handler, txtNumber_TextChanged, that puts testText's result back into the sender's Text. Rejecting keys in KeyPress is the other option, but it would miss pasted or programmatically set text. Writing Text inside TextChanged fires the event again. That second pass sees text that is already clean, so it should probably stop there, but testText's handling of an already valid value still needs a look. The Leave wiring stays as it is.

A test should select a wall group in cmbJedarGroup, check chkGA, enter a glass area, and then set txtJedarA from "5" to "5a". It should pin down two things: a modal MessageBoxForm appears with the caption "خطا!" and is closed by a timer, and the "a" does not remain in the box. After that it runs txtJedarA_Leave to make sure leaving the box still works. The modal-closing timer can be shared in a helper with the layer-report test.